The boot scene set registers "Game Pre Entry" and "Game Entry" but has no "Campaign Level Selection" scene. Pressing the campaign button in Game Entry therefore has nowhere to go. We need that screen to exist when the game is hosted. It should list the campaign levels grouped by planet, with each level's stars and fastest time and a lock on levels that can't be started. It should also show a setup panel on the first visit. Then the single-player flow can be played and tested from entry through a match and back.

Right now the registration method wires two scenes into EngineHost, each with a builder that assembles its GameObjects and UI pieces in code using Make, Add and Prefab. The campaign screen's controller and its persistent state component are written, and SceneListItem now has campaign fields (starsUI, fastestTimeUI, lockedUI). But no scene builds them, so loading "Campaign Level Selection" from the entry flow has nothing behind it. The fix is a third RegisterScene call with a builder, following the existing pattern rather than adding some separate loading path.

The builder has to meet what the controller expects. Awake looks up "Viewport" and then "Content" under the scroll rect and takes a RectTransform from it, so those names must match exactly. The planet header prefab needs a HostListHeader whose titleUI is set, because Start calls Init on it. The level item prefab needs every UI field the campaign Init writes, plus the selection object, since Select/Deselect toggle it. The setup controller gets its name field and the casual/normal selected images. I build the root inactive and activate it at the end, so Awake runs only after all references are in place. The same goes for the setup object: it starts inactive and the controller opens it on the first visit. The state object sits at the scene root, separate from the screen root, because it is meant to persist across missions.

A test should pin down the whole flow. Entering from Game Entry shows the setup panel once. Planet headers and level names appear in order, along with stars text, fastest time and lock flags. Tapping a locked level starts nothing, the galaxy unlock opens the first level of each later planet, and after a win the screen comes back with that level selected.